Several view models lock and unlock rotation on tablets by comparing the orientation setting against the bare literal 0. The intent, "automatic orientation", is unclear to readers and fragile if the values change. These checks should name the setting they mean and behave exactly as before.

In OnNavigatedTo this view model calls DeviceInfoHelper.GetInstance.AllowRotation(false) when IsTablet is true and AppSettingsRepository.GetInstance().Orientation equals 0. OnNavigatedFrom re-enables rotation under the same condition. The literal 0 does not say which orientation mode it is. The same pattern appears in several other view models, one with a comment that only says "orientation 0". I compare against Orientation.Automatic instead. That keeps the behaviour, provided Automatic is the member whose value is 0, and I still need to confirm that in the enum. It should also mean the Orientation property is typed as that enum, or the comparison won't compile.

Every lock and unlock pair has to change together, here and in the other view models, because a mismatched pair would leave rotation locked after leaving a page. I'm not adding a shared helper. This is a readability change, and each page keeps its own paired checks. A test should check that with a tablet in Automatic mode, navigating to the page locks rotation and navigating away unlocks it. It should also check that other modes never touch rotation.